Adding the TELTERA PAC type, whose product family combines TELTERA, VVS and IDRADIO, breaks sandbox set filtering and tiering. Product-line bit masks appear to no longer fit in 32 bits. We need product-family checks and assignments to keep every bit, so the right sets stay visible or get tiered out for all product lines.

Today the constructor service decides two things by masking dbStructWithoutChilds.ProductFamily against the document's product line cast to int. It uses the mask to return null for non-reference, non-Configs sets in sandbox mode, and to set curRecSet.TieredOut. The new PACType.TELTERA mapping returns TELTERA | VVS | IDRADIO. I infer the ProductFamily enum and DBNode.ProductFamily are being widened to long. If so, an int cast would truncate the high bits. Then a set that belongs only to the new families would test as zero and be hidden or tiered out by mistake.

The fix is to cast to long at every bitwise test and at every assignment of ProductFamily from ProductLine. That applies in this file and in the record-building, export and common-set code. I don't want to keep int and remap bits, because that would only postpone the overflow. I still need to check any persisted or serialized ProductFamily values so they round-trip as long. A test should cover a set whose family is set only in bits above 31, in sandbox mode. It should not be filtered or tiered out for a matching document, and it should be for a non-matching one.